When the app returns from the background during an online match, the pause screen opens as if it were a match against the CPU. An online match can't be frozen for only one side, so pausing it makes no sense. Resuming should pause only CPU matches that haven't ended. An online match should go back to the menu instead.

Right now `OnApplicationPause` does nothing when `pauseStatus` is true. When the app regains focus (false), it calls `Pausa()` whenever `jogo.acabou != 1`. Nothing in that check looks at the match type, so an online match gets the same local pause overlay. The peer keeps playing, so the match falls out of sync. The fix is to add `OpcoesDeJogo.Instance.CPU` to that condition, next to the existing ended-match guard. I'm not adding a separate online branch inside this method.

The doc comment needs updating too. It should say the pause applies only to unfinished CPU matches and that an online match goes back to the menu. That return to the menu has to come from the online flow itself. I still need to check that it really happens on resume rather than leaving the player in a dead match. A test should cover three cases on regaining focus: an online match does not show the pause screen, an unfinished CPU match still pauses, and a CPU match with `acabou == 1` still does not pause.